When a unit has the rescuer passive (救主, jiuzhu), not every living teammate gets its guard buff at battle start. Some allies stay unprotected for no visible reason. Every living teammate should receive the guard, because the skill is meant to protect the whole team.

In Zhandou, the setup builds hplist from the candidate teammates. It then loops while r.Count is less than hplist.Count. Each pass scans hplist for the lowest value, starting from min = 2, which is probably an hp ratio, and moves that unit into r. If the chosen entry is also removed from hplist, which the selection pattern suggests, the two counts close in on each other from both sides. The loop then exits after about half the teammates, so the rest never get the jiuzhu buff. I will make the loop run while hplist.Count is greater than 0, so that it drains the whole list. I still need to check that every pass really removes an entry, or the loop will never end.

The test builds a carrier of the passive at position 1, with three teammates at positions 2, 3 and 4 and one enemy. It asserts that each teammate holds a jiuzhu buff with str equal to 1. With three allies, the current loop would stop early, so this test catches the bug.